The history view's "check out to" command has no working per-item action: picking a revision and a target path in its dialog writes nothing. Users need it to save a chosen historical revision to any path, optionally converting line endings as the dialog asks, and overwriting a file already there. This must not disturb the working file's recorded status or lock.

HistoryCheckoutToOp is a MultiItemsOperation, so the framework calls performSingleItemAction for each selected item. The dialog state sits in m_checkout, which exposes getPath and getEOL. Nothing in this class yet turns that into a write, so I am overriding performSingleItemAction. It returns 1 early when the item is null, is not a com.tormelin.File, or m_checkout is null. Otherwise it builds CheckoutOptions on the file's view and runs a CheckoutManager with checkoutTo against a java.io.File made from the chosen path, then commits. I use checkoutTo instead of a normal checkout because the working file and its recorded status must stay as they are. That is also why setUpdateStatus is false and the lock type is UNCHANGED.

For line endings, a null getEOL means the file is written as stored. A non-null one sets the PLATFORM format and lets FileUtils.setCheckoutEOLChars apply the chosen characters. Force checkout lets the write replace an existing file at the target. Afterwards I clear ItemPropertyIcons.folderStates and the history client properties so the views refresh, and return OperationComponent.END. An IOException returns 1 and shows the error through m_context, but only when an ErrorHandler is passed. Tests should check four things: the revision's content lands at the target, a null EOL keeps the stored endings, an existing target file gets overwritten, and the working file's status and lock stay the same.